The detail slide-in and slide-out transitions in the history screens, such as adjustment history, do not all use the same navigation trigger strategy. This one uses PopupShow while its siblings use other values. Detail panels should open and close on one consistent, immediate trigger, so screens behave alike.

In this view model, ShowDetail first updates AdjustmentDataViewModel with the selected item. It then shows AdjustmentHistoryDetail with a "SlideInRight" ticket whose trigger is NavigationTriggerStrategy.PopupShow, and shows the adjustment data view after it. HideDetail does the reverse, using "SlideOutRight" with the same PopupShow trigger. The sibling screens each pass a different strategy for the same kind of transition: audit trail uses SpeedUp, alibi memory uses Hardwire, peripheral settings use Direct, and tolerance profiles use DestroyPreviousView. So the detail slides probably fire differently from screen to screen.

I'm settling every one of them on NavigationTriggerStrategy.Immediately. I'm not picking one of the existing values, because each carries screen-specific meaning. I'm changing only the trigger and leaving the animation names and the companion tickets alone. Other enum members are being renamed alongside this, so callers elsewhere still need a look. A test should check that showing and hiding the detail sends a ticket with the Immediately strategy and the right animation key.